This dice ability class uses local variable names that read poorly. In the parsing code, `ability` holds a data record rather than an ability. In the apply code, `diceEntity` holds the actual ability instance. A reader is steered wrong in both places. I want the locals renamed so each name matches what it holds. Behaviour must stay exactly as it is, because this is purely a readability cleanup.

While parsing, the code reads the added ability's record from `DataManager.GetDiceAbilityData`, puts it in a local named `ability`, and uses its `ExecutionId` and `Id` to build the preview instance stored in `_addDiceAbility`. That instance then parses its own parameters and effects. Naming the record `ability` makes it look like the same kind of object as `_addDiceAbility`, when it is only the data entry. In the apply path, the object returned by `DiceAbility.Create` with `AttachType.Tmp` is called `diceEntity`. That is the runtime ability handed to `RoleState.AddDiceAbility`, so "entity" says nothing useful. I'll rename the record to `data` and the created instance to `ability`.

Both locals are scoped to their own methods, so the renames cannot clash with each other or with the `_addDiceAbility` field. Nothing outside these methods refers to them, so no other file needs to change. No logic moves. The `TmpDiceAbilities.All(dice => dice.Id != _addDiceAbilityId)` guard, the cast to `DiceAbilityType`, and the parameter slice from `Skip(2)` all stay as they are. No new test is needed. Any existing behaviour tests should still pass unchanged, and a clean compile confirms the rename.